The "Descargar Comprobantes [Filtro RFC]" form (xANC210016) and the "Verificar Comprobantes Cancelados SAT" form (xANC240010) still have Load and FormClosing handlers named after xANC210015. This looks like copy-paste, which makes the handlers confusing to find. Each form's handlers should carry that form's own name, with unchanged behavior.

In this form the Load handler creates a CLS_SATProcess_BAL and calls CreateTablesSATProcess unless RetryProcess is set. The FormClosing handler allows closing while the process is idle, finished, or failed. Both handlers are named xANC210015_*, but the designer sets this form's Name to "xANC210016". The sibling xANC240010 form has the same leftover names, so these probably came from copying the 210015 form. Because the names are private methods in separate partial classes, nothing breaks. The names are still misleading when searching for a form's lifecycle logic.

I'm renaming the methods to match each form, xANC210016_Load and xANC210016_FormClosing, and leaving the method bodies alone. The designer's event subscriptions for Load and FormClosing must be updated in the same step, or the build fails. The same applies to xANC240010 and its designer. It's worth a quick search for any other references to the old names outside the designer. A test only needs to confirm that the project compiles and that opening and closing each form still runs the same logic.